When I start a new customer group, the number box fills in with the last group's number instead of a fresh one. That loads the existing group and risks overwriting it. A new entry should get the next free number.

Right now the new-entry handler puts Val(GetLastSrl_CustomerGroup(...)) into txtCustGNo. Setting Text fires txtCustGNo_TextChanged, which loads whatever group is stored under that number. The serial lookups now return the last number used, not the next one. The bank test is being renamed and changed to expect MAX(Bank_ID) itself, and the customer group lookup probably follows the same rule. So the box ends up on an existing group. Discount and status get reset on top of that record, which invites an overwrite.

The fix is to add one on the caller side, so the lookup keeps one meaning everywhere. Val still turns a non-numeric or empty result into 0, so the first group in a branch gets 1. Other forms that call a GetLastSrl/SelectLastSrl lookup probably need the same +1, and I still need to check them. A test should pin that the proposed number is the last serial plus one, and 1 when there are no groups yet.